Two preference-key bugs need fixing. First, the "initialized" flag for a stuff item falls through to the bare main key for that item, so it can collide with anything else stored under that key. Second, the door-displayed flag between two levels builds both halves of its key from the source level's type. A door into a level of a different type therefore gets the wrong key. Each flag should get its own distinct, correct key.

The stuff key builder starts from getStuffMainKey(type, number) and appends a suffix per StuffKey case. Initialized has no case, so it returns the unsuffixed main key, and a comment even documents this as intended. The item is meant to have one flag per key type, so a bare key for Initialized is fragile. I'll add an Initialized case that appends stuff_initialized, with a break like the other cases, and drop the comment. stuff_initialized probably still has to be declared alongside stuff_used and the other suffixes. That needs checking. Existing players with Initialized already saved under the bare key would see it reset after this. That is worth weighing, and maybe a one-time read of the old key.

In getDoorDisplayed and the matching setter, the second getLevelMainKey call passes levelFrom.type with levelTo's number and part. The comment claims both halves take the type from levelFrom. The correct key uses levelTo.type for the second half, and I have to change the getter and setter together so they still agree. A test should set and then get a door between levels of different types and confirm the round trip. It should also confirm that two doors differing only in the destination type no longer share a key. For stuff, it should check that the Initialized key differs from the main key and from every other suffix.